The Action page's device cache list and its cache deletion refer to columns of the DeviceCashe and DeviceCasheRecord tables by names that no longer match the column enums. Those enums now follow the project database's real column order and names. As a result the page does not build, and any index or filter built from the old names would hit the wrong column. The page should again list each cache sorted by name, with its node, symbol, data type, count and start timing. Deleting a cache should remove exactly that cache's records.

The Action page does two things with the device cache tables. When a cache is deleted, it selects rows from DeviceCasheRecord with a filter string made from a column enum member's ToString() plus " = " plus the cache's CasheID. When the list is filled, it selects every DeviceCashe row sorted by a name column. For each cache it selects that cache's records and adds one list item per record. The cache name appears only on the first record's row, and the Tag holds the cache ID. The symbol, data type, count (groups excepted) and a localized "Timing." string built from the start-timing value fill the other columns. A cache with no records gets one item with just its name and Tag.

The code uses DeviceCasheColumn.DeviceCasheID, Name and RSTiming, and DeviceCasheRecordColumn.DeviceCasheID, Symbol and Count. The DeviceCasheColumn enum now lists ID, CasheID, CasheDevName, StartTimming, EndControl, EndTime, QuickestCheck and PollingSpeed in database order, so none of the old members exist. DeviceCasheRecordColumn is probably in the same state. Its real names, which I expect to be CasheID, CasheDevName and CasheCount, need checking against that enum. In particular I want to confirm that the record table's CasheDevName really is the column holding the symbol/device this list shows.

The enum file allows alias members, as ActionContentsColumn does, so I could add DeviceCasheID, Name and RSTiming as aliases and leave the page alone. I don't want to. The Select filters and the sort string use the member's ToString() as the DataTable column name. For an enum with two members sharing a value, ToString() may return either name, so an alias could produce a filter on a column that doesn't exist. Renaming the page's references to the real column names keeps the enum a plain mirror of the schema and makes every ToString() a valid column name. The integer casts used for indexing then also match the database order.

The edge cases stay as they are: the branch for a cache with no records, group records that skip the count, and the name shown only on the first row. The timing text still comes from "Timing." plus the stored value. StartTimming is a byte, so its string form should match the existing resource keys, but I'll check that those keys exist for each value the table can hold.

Other places that use DeviceCashe or DeviceCasheRecord columns, such as the T_* classes and the cache edit dialogs, probably need the same renames, and I'll search the project for the old member names. The DataRow indexing is by integer, so a name that compiles but points at the wrong position would fail silently. Each renamed member should be checked against its position, not just its spelling.

A test should drive the Action page through the hosted main window. It should add two caches with names out of order, one with several records (including a group) and one without. It should check that the list is sorted by name, that the name shows only on each cache's first row, that the Tags carry the right CasheID, and that symbol, count and timing text come from the right columns. Deleting one cache should leave the other cache's records untouched.